The award fields on GameDataManager carry a stray trailing "i": award_RewardDatai, award_ClosePage_OpenNamei, award_hbGeni and award_ybGeni. That makes them confusing to read and easy to mistype. Give them clean names without the suffix, and keep reward granting and the award page working exactly as before.

GameDataManager keeps the pending reward state in four public fields whose names end in an unclear "i". The ad callback in vidoeScenes writes award_RewardDatai, building a RewardAward whose id is the network placement id plus the load's trace_id. GetAwardPage_verify reads all four fields. The tests in RewardTests read award_ybGeni. The suffix carries no meaning, so I'm doing a plain rename to award_RewardData, award_ClosePage_OpenName, award_hbGen and award_ybGen. Keeping the old names, for example behind aliases, would only keep the confusion alive.

Because these are public fields and not properties, every reference has to move together or the build breaks. That covers the declarations, Award_ShwoSetDataOpenPage, Award_ClosePageData, the page's switch on award_countType, SetAward, Refresh, Close, this callback, and the tests. Behaviour must not change. The existing reward tests should still pass, checking that award_ybGen falls in range and that the page shows "+0" and "+yb". Any Unity serialized data or reflection that uses the old names probably needs a look as well.